When the import wizard doesn't find a matching zip code row, it creates a new one from the raw city, state and zip values. These differ from the trimmed and padded values used for lookup. Later imports then fail to match it and create duplicate zip rows. New rows should store the same normalized values used in the lookup.

The lookup builds an entity query with the zip and city trimmed and the state padded right to 10 characters, then collects any matching Model.ZipCodes. When nothing matches, Model.ZipCodes.Create receives pItem.City, pItem.State and pItem.Zip untouched. A city with trailing spaces, or a state shorter than the padded form, therefore gets saved in a shape the EQ clauses may not match on the next pass. That probably produces repeated zip rows for the same place, each also bumping tempCount toward the save threshold.

I could drop the padding from the query, but the column appears to be compared as a padded 10-character value, so I keep the query as is. Instead I make the created row use exactly the same expressions, and update the comment that says the row gets raw values. A test should import the same city/state/zip twice with stray whitespace and a short state, and expect one zip row.